The spawn panel wires up its button and network-error handlers in two places: once when the component is shown and again whenever it is re-enabled. The two copies are written out separately and can drift apart, so re-enabling the panel might hook different events than showing it does, or different events than OnDisable unhooks. That leads to clicks that do nothing or that fire twice. I want the panel to subscribe exactly the same set of events on both paths, defined once. The sibling HUD panels (physics, failures, cameras) should follow the same rule.

Today ShowComponent calls base.ShowComponent and then subscribes handlers inline. The comment there says a spawn button carries either an HCOM_PI_SpawnValue or an HCOM_PI_Value, and that both route to OnClickPISelectable so either kind feeds the rollback history. OnEnable returns early if spawnDescriptor is null. Otherwise it calls OnDisable to drop anything still attached and then repeats the subscription by hand. For each of Spawn1Button through Spawn8Button it checks for HCOM_PI_SpawnValue and hooks OnClickPISelectable, falling back to HCOM_PI_Value's OnClickPIButton. It hooks SpawnFrontSelectable and SpawnBackSelectable only when they are non-null, and hooks onNetError only when networkMessageService passes ObjectUtil.IsNotNull.

The problem is the duplication itself. The comment in ShowComponent already warns that OnDisable must unhook the same event for each button. With two hand-maintained copies plus OnDisable, any edit to one (a new button, a different event type) can silently miss the other. The failure would show up only after the panel is disabled and re-enabled, as a dead button or a doubled handler.

I'll move the body that currently follows base.ShowComponent into a private AddHandlers method. ShowComponent will call it after base.ShowComponent, and OnEnable will call it after its null check and OnDisable call. That way both entry points share one definition. I'm not folding the OnDisable call into AddHandlers. ShowComponent does not call OnDisable today, and this refactor should not change what showing the panel does. OnEnable keeps its early return and its OnDisable guard, so the protection against double subscription on re-enable stays where it is.

The edge case I have to watch is the guards. OnEnable's copy checks networkMessageService, SpawnFrontSelectable and SpawnBackSelectable for null. OnEnable can run on activation, possibly before the service has been assigned, so the network guard probably matters there. I need to confirm that the ShowComponent body I'm moving into AddHandlers carries those same IsNotNull checks. If it doesn't, routing OnEnable through it could throw where the old code skipped. The HCOM_PI_SpawnValue-or-HCOM_PI_Value fallback per button must also be preserved exactly, since OnDisable has to mirror it.

The same shape exists in the other HUD panels, and I'm applying the same extraction there. In the physics panel, the ShowComponent version hooks networkMessageService.onNetError without the null check that OnEnable had. So sharing that body drops the guard on the OnEnable path, and that panel needs a look to decide whether the check belongs in AddHandlers. The failures panel has required and optional buttons, the optional ones under IsNotNull. The camera panel has optional instructor-camera buttons and a minimap listener added only when MinimapSelectable is a Toggle and minimapListener is set. In each case the shared body must keep those conditions. OnDisable in each panel should be rechecked against the new single source.

A test should enable, disable and re-enable the panel, then click each spawn button and assert that the handler runs exactly once per click. It should cover both a button with HCOM_PI_SpawnValue and one with only HCOM_PI_Value. It should verify that after OnDisable, no clicks reach the handler. It should also enable the panel with networkMessageService unset, or with the front and back selectables absent, and expect no exception. Showing the panel should still subscribe the same events as before.